Calibration dates written to a device come back wrong when read. CreateCalibrationDateInfo puts the month/day byte and the day-bit/year byte in the opposite order from what CalibrationDate expects. CalibrationDate looks for the month nibble in serialNumber[1]. The encoder should produce bytes that CalibrationDate decodes back to the original date, so stored calibration dates can be trusted. The ICE types class has the same packing and needs the same correction.

Today CreateCalibrationDateInfo packs (mon<<4)|(day>>1) into result[0] and the low day bit plus the 7-bit year into result[1]. The comment on it already says this is the reverse of what CalibrationDate reads, because the reader takes the month nibble from serialNumber[1]. For 2015-06-15 the encoder yields 0x67 then 0x8F. The reader would treat 0x8F as the month/day byte and get month 8 instead of June. I could change the reader instead, but the comment frames CalibrationDate as the reference, and probably more existing data and code depends on the reading side. So I swap the byte indices in the encoder and leave the bit layout alone. I also update the header comment and the worked example so they describe the corrected order.

The twin CreateCalibrationDateInfo in the ICE types class makes the same mistake. It needs the same swap, plus its 21 March 2008 example relabelled to info[1] = 0x3A and info[0] = 0x88. The year wrap from 2128 is unchanged. A test should encode dates and decode them with CalibrationDate, checking both odd and even days so the carried day bit is covered. It should also pin the exact bytes for the documented examples.